The "Available in m:ss" countdown on an unavailable air strike offer shows the wrong time once more than an hour remains. The hours are dropped, so 1 hour 2 minutes shows as "2:xx". The minutes shown should include the hours, so players see the real wait.

The text is built from `ts.Minutes` and `ts.Seconds` of the span between `SaveData.airStrikeOffer.nextRecharge` and `DateTime.UtcNow`. `TimeSpan.Minutes` is only the minutes part, from -59 to 59, so any whole hours are silently lost. The seconds part is right, because the display wants seconds within the minute. The fix is to use `(int)ts.TotalMinutes` for the minutes and keep `ts.Seconds` with its zero padding. The cast truncates. The branch only runs when `TotalSeconds >= 0`, so truncating toward zero never gives an odd negative result. I could switch to an h:mm:ss format instead, but keeping the "m:ss" shape changes less and matches the existing example in the comment. I'll also reword that comment to say why TotalMinutes is used.

A test should set `nextRecharge` to a little over an hour ahead, for example 62 minutes 5 seconds. It should check that the text reads "Available in 62:05" and not "2:05". It should also check that a short wait like 2:05 still formats the same.